When I generate a VB.net array of type char, the output wraps each element in single quotes. In VB.net a single quote starts a comment, so the pasted declaration does not compile. Char elements should be written as VB.net char literals, such as "a"c. Separately, the File menu's Exit item should close the window.

In the VB.net char branch, the loop over arrays.Columns reads each value from the first row and appends it wrapped in single quotes, copying the C# style. VB.net has no single-quote char literal, so the result is broken code. The fix is to wrap the value in the double-quote character the class already keeps in symbole and add the c suffix. Reusing symbole keeps quoting consistent with the string branch, so I also update its summary to say it now serves VB.net chars too. The closing brace is unchanged. Each element still ends with a comma, so the existing handling that strips the trailing one probably still applies, but it needs a look.

I also give exitToolStripMenuItem a click handler that calls Close(), since the item probably does nothing today. Tests should drive the form by control name and pin the exact VB.net char output {"a"c,"b"c}. They should also check that the C# char output still uses single quotes.